The test harness fails a test only when an exception is logged. Errors the game logs, such as a failed load or a missing object, pass silently, so real regressions can hide. Every logged error should fail the test unless that test explicitly declares it expects that error. Each test should also start with an empty log.

Right now the base class's Dispose collects only the lines in GameHost.log that start with "Exception" and asserts that there are none. Anything else logged as an error, such as the "Error: no active" line GameHost adds when a named object is missing, goes unnoticed. The log is also never cleared in the constructor, so lines left over from one test can carry into the next. I want Dispose to assert that the whole log is empty and the constructor to clear it.

Tests that trigger an error on purpose then need a way to say so. The corrupt-save test in CoreTests expects "LOAD FAILED", and the test in SaveTests that serializes a Uri expects "Unexpected type in save file". I'll add a helper that removes the matching lines and asserts that at least one was there, so a test can't claim an error that never happened. The SaveTests case runs without a game, so GameHost probably has to hook logMessageReceived from its static constructor to capture that message. I'll run the whole suite to find any other test that now trips on a logged error.